The data layer's DataTypeEnum only knows the upper-case names (STRING, INT, MEMO, BLOB, and so on). Other parts of the system refer to column types by their own names, such as Integer, VarChar, Text, Serial or Timestamp, so those references don't compile or don't map. Every such name needs to resolve to the matching existing data type. The stored numeric values must not change.

DataTypeEnum currently ends at DECIMAL = 15, and each type has exactly one upper-case member. Code elsewhere, including the dialect and schema code being brought in alongside, uses other spellings for the same concepts: Integer/Int32 for INT, VarChar/NVarchar/Char for STRING, Text/LongText for MEMO, Serial/Counter/AutoIncrement for IDENTIFIER. I want these to resolve without renaming the existing members or changing their numbers, because numeric values may already be persisted or compared. So I'll add alias members set equal to the existing ones rather than giving them new values. A translation method would be the other route, but aliases are cheaper and need no call-site changes. The same approach is probably right for DataSourceTypeEnum.

Edge cases need care. Aliases share values, so Enum.GetName and ToString may return either spelling for a shared value. Any code that switches over the enum or round-trips names through strings needs a look. Some alias choices are judgement calls, such as Short → TINYINT, Double → FLOAT and Byte → BLOB. A test should check that each alias equals its target and that the existing values 0–15 are unchanged.